If an automatic run is suspended and then ended, the manager still reports itself as suspended after the run has stopped. Ending a run should clear every running state, the suspended flag included, so the next run and the UI do not start with a stale suspended state.

When the run is torn down in the manager's end path, it resets Auto to null, Kind to AutoKind.None and IsRunning to false. It does not touch IsSuspend. So if AutoManager.Suspend() was called before AutoManager.End(), IsSuspend stays true even though nothing is running. I'll reset IsSuspend alongside IsRunning in that same block. That is the one place where the run's state is fully dropped, and it keeps all the resets together. Clearing the flag in End() itself would be the wrong place, because the teardown happens later, when the loop processes mToEnd.

The existing water-alarm test is the natural place to pin this down. After the water assertions, it should call Suspend(), expect an empty result, and wait until IsSuspend is true and auto.IsStart is false. The finally block then calls End(). The final Until check should also require !AutoManager.IsSuspend along with !IsRunning and auto.IsEnd. Relays and inverter speed are still expected to return to idle.